Selling a card in the shop currently wipes the player's equipped card every time. If I have one card selected and sell a different one, my selection and its overall rating both drop to 0, and I have to select again. Also, when the card I sell is the equipped one, the cleared selection is only cleared in memory. After a reload the old, now-sold card comes back as selected. Selling should only clear the selection when the sold card is the equipped one, and that cleared state should persist across restarts.

Right now each Sell method in Belgium, such as Bel_bastien1Sell, Bel_bakkali1Sell, debruyne1 and hazard1, checks ownership and refunds the coins. It flips the Have/NoHave objects and then unconditionally sets PlayerDatabase.CardSelect and CardsFunction.overall to 0. Only "overall" is written to PlayerPrefs, and the "CardSelect" key keeps whatever was saved last. That gives two separate bugs. Selling any card drops the selection even when a different card is equipped. Selling the equipped card leaves a stale saved CardSelect, so on restart the player is shown as having a card they no longer own. The old doc comments even describe the always-reset behaviour.

The fix is to guard the reset with a check that CardSelect equals this card's id: 37 for bastien1, 38 for bakkali1, 39 for debruyne1, 40 for hazard1. Inside that branch I zero CardSelect and overall and persist both keys. I'll keep the four methods' existing copy-paste structure instead of pulling out a shared helper. The same pattern runs across Brazil (33–36), the Halloween cards (3000 and up), Inform4 (2010) and the other card files, and a helper would mean touching every class in a way this fix doesn't need. The ids must match what each Select method writes, so I have to check that 37–40 really are the values the Belgium Select methods assign. I'll also update the summary comments so they say the reset only happens for the active card.

Edge cases: if nothing is selected (CardSelect 0), selling changes neither key, which is correct. If the sold card isn't owned, the outer ownership check still skips everything. Overall is only cleared together with the selection, so selling another card leaves the equipped card's rating intact. Whether a Sell button can even be hit for a card whose id collides with another screen's Select is something I should still check across the other card files. The same edit has to go into every country and special-card class, not just this one.

Tests should cover three things. After selecting and selling the same card, CardSelect is 0 in memory and also after a Restart with autosave stopped, so the value really comes from PlayerPrefs. "overall" is 0. Selling a different owned card while one is selected keeps "CardSelect" and "overall" unchanged in PlayerPrefs.